The appointment-handling code in the add-in is hard to read because many local variables have vague or misleading names. Examples are `eOffice`, `currentOffice` (which actually holds the destination folder's office), `containsApps`, `tmpOfficeUsers`, a capitalised `Key`, and `hasDifferencesOffices`. The menu's list of office buttons is also called `ChangeOfficeButton` in the singular. There are redundant casts and parentheses as well. I want these cleaned up so that each name says what the value is, which makes the office-validation logic easier to review and maintain. Runtime behaviour, messages and logs must not change.

When an appointment is dropped into another folder, the validation resolves two offices. The first is the office recorded on the appointment, found through `GetOfficeByCode(appointmentOfficeCode)`. The second is the office that owns the destination folder, taken either from the owner user's office list or from `GetOwnerOffice`. The code calls these `eOffice` and `currentOffice`. "Current" is especially misleading here, because `OutlookManager.CurrentOffice` means something else elsewhere in the same class. I'll rename them `appointmentOffice` and `targetOffice`, and rename the user's list from `currentOffices` to `targetUserOffices`. The logic stays as it is. The appointment's office wins if the target user belongs to it. Otherwise the first office in the list is used, but only when the list is non-null and its `Length` is greater than 0. The `Equals` check then either continues or shows the message. The format arguments in both messages follow the renamed variables and keep the same order: source office first, destination second.

The other renames follow the same principle. `trashbinFolders` holds a single folder, so it becomes `trashBinFolder`. `containsApps` only becomes true for commercial appointments, so it becomes `containsCommercialAppointments`. The capitalised local `Key` is really the `EntryID`, so it becomes `entryID`. `hasDifferencesOffices` is ungrammatical and becomes `hasDifferentOffices`. `OfficeCode` is really the first appointment's office code, so it becomes `firstOfficeCode`. In the office-switch code, `tmpOfficeUsers` is reused for two lists, first for `OfficeUsers` and then, after `Clear()`, for `CurrentOfficeUsers`. Both lists hold users other than `CurrentUser`, so `otherUsers` fits both uses. The loop variable `ownOffices` becomes `userOffice`, and `tmpUsers` becomes `officeUsers`.

I'm keeping the single reused list with `Clear()` rather than splitting it into two lists. Splitting would be a structural change beyond a naming cleanup. It is also harmless as it stands, because `ToArray()` copies the contents before the clear.

The casts `(Outlook.Folder)targetFolder` passed to `GetOwnerUser` and `GetOwnerOffice` look unnecessary. Earlier in the same method, `GetOwnerUser(targetFolder)` is already called without a cast, which suggests `targetFolder` is already typed as a folder. I'll still check its declaration before removing the casts, because the method overload must resolve the same way. The extra parentheses around `SelectedAppointments[0]` are purely cosmetic.

The one rename that reaches beyond this file is the public field `ChangeOfficeButton` on the menu class, which becomes `ChangeOfficeButtons` because it is a `List<CommandBarButton>`. The menu class must change alongside this file, both the declaration and the `Add` call where the buttons are built. I also need to search the whole project for any other reference to the old field name, since a missed one would stop the build.

There is no behaviour to test here. The main checks are that the project compiles and that nothing is shadowed by a new name. In particular, `appointmentOffice` is already used as a string local in the multi-office check further down, but that is a separate method scope, so the names don't collide. A manual smoke test would still be sensible. Moving a commercial appointment to a folder of a different office should show the same message with the same office codes in the same order. Switching office should still reset the button states and update the caption.